In the map object list, cancelling the object edit dialog (SetObjIcon) still applies the changes. This happens on all three paths that open it for the selected row. Closing the dialog with Cancel or the window's close button should leave the row exactly as it was, including its id in column 0. Only confirming with OK should rename or update the object.

At each of the three places that open SetObjIcon, the code tests the result with `If frm.ShowDialog() Then`. ShowDialog returns a DialogResult, and VB converts it to Boolean: any non-zero value counts as True. Cancel and the other non-None results are non-zero, so a cancelled dialog passes the test. The code then compares column 0 with frm.TB_name.Text and writes the new name and the other fields into the grid, and probably on into the map data. The fix is to compare explicitly with `DialogResult.OK` at all three sites. A narrower check such as `<> DialogResult.Cancel` would still let Abort, No or other results through.

This change depends on SetObjIcon setting DialogResult.OK when the user confirms, through its accept button or in code. That still needs a look. If it only closes the form, every edit would be dropped. A test should select a row, open the dialog, change TB_name, and cancel. The row's cells, including column 0, should stay unchanged. A second run that confirms with OK should apply the rename.